Every Excel export in FinMon repeats the same cleanup in its error handler: show the message, then close the hidden Excel instance without prompts unless its workbook is already visible. This file repeats it four times. The rule should live in one place, so that all exports behave the same and it can be changed once rather than in every copy.

Each of the four export methods here ends in a catch block that shows ex.Message under "Ошибка". It then checks that xlApp is non-null and not Visible. If so, it sets DisplayAlerts to false and calls Quit. The same block, under different variable names (App, xsh, ArApp, oXL, excel, and others), sits in the other export routines too. I want one small static helper that takes the Excel.Application and applies exactly that check, and each catch calls it. I rejected moving the quit into a finally block. That would also close Excel after a successful export that has not yet been made visible, and it changes the flow. The helper keeps the rule as it is, only in one spot.

The edge cases stay the same as today. If the failure happens before Excel starts, xlApp is null and nothing happens. If the workbook is already shown, it stays open for the user. If Excel is still hidden, it quits without a save prompt. The helper is private static, so I still need to confirm that every calling class can reach it, probably because they share one partial class. A test should pin down three things: an early failure with a null app is a no-op, a hidden app is quit, and a visible app is left running.